When a levy is priced with several tax rates, each tax detail row records the running total of tax so far rather than its own amount. A levy of 100 at rates 0.1 and 0.05 shows rows of 10 and 15 instead of 10 and 5. The overall tax total of 15 is right, but the per-tax lines on invoices are overstated and don't add up. Each row should show only its own tax.

In the loop over finalResult.TaxList, each pass adds value * t.Rate to totalTaxValue and then creates a PriceDetail whose PriceDetailValue is set to totalTaxValue. The accumulator is being used for two jobs. It builds the grand tax total, and it also supplies the per-row value, so every row after the first carries the earlier taxes as well. The comment inside the loop even describes this behaviour (rows of 10 and 15).

The fix is to set each row's PriceDetailValue to its own share, value * t.Rate. totalTaxValue keeps summing as before, since it probably feeds the price's tax total. I keep that accumulator rather than summing the rows afterward, so the total path stays untouched. I also rewrite the comment to describe rows holding 10 and 5. A single tax rate gives the same result either way.

A test should price a levy of 100 with two taxes, GST at 0.1 and Stamp at 0.05. It should check the tax total of 15, the grand total of 115, and the invoice total. Ideally it also checks that the detail rows hold 10 and 5.